Several scripts carry misspelled identifiers, and they make the code harder to read and search. In GameManager, the BelieverSystem field is spelled "beliverSys", and a local in the stage-failed path is "sprBeleiver". The same kind of slip shows up elsewhere: "itemDecription", "briefRext", "scripPlay", "openning" and "recode". Anyone grepping for "believer" misses these, and new code tends to copy the wrong spelling. The wanted outcome is that these names are spelled correctly and consistently across the affected scripts, with gameplay, UI flow and serialized behaviour exactly as they are now.

GameManager keeps a private field of type BelieverSystem named beliverSys. It is assigned from GetComponent<BelieverSystem>() during setup and then used throughout the class. It starts and stops the timer ring through RunTimeCircle, with the timer value, with 0f in a couple of places, and with -1f in GameOver. It also drives ShowOptionFX, PlayScaleFX, ReadyExplosion and Init, and it is read for the believer sprite in the stage-failed handler. That handler stores the sprite in a local called sprBeleiver and passes it to StageFailed.Launch. Nothing is wrong with what the code does. The problem is only that the names are misspelled, which breaks text search for "believer" and invites copying the typo.

The fix is a pure rename. The field is private and not serialized, since it has no public modifier and no SerializeField attribute. So renaming it to believerSys does not touch any Unity-serialized data or any inspector wiring. The local sprBeleiver becomes sprBeliever. I want every reference updated in the same pass so the class still compiles. I won't add a property, wrapper or alias to keep the old name: nothing outside the class can reach a private field, so there is nothing to stay compatible with.

The same sweep covers the sibling scripts. In ExplosionManager there is a local sprBeleiver that just copies sprBeliever[2]. Renaming that local to sprBeliever would collide with the existing sprBeliever array name, so I drop the local and pass sprBeliever[2] straight to StageClear.Launch. In StageClear, the parameter names sprBeleiver and itemDecription become sprBeliever and itemDescription in Launch and Init_TipWindow, and the local briefRext becomes briefRect. Parameter renames can matter for named-argument call sites, so any caller that names these arguments probably needs a check. MenuManager's scripPlay and subScripPlay become scriptPlay and subScriptPlay. StoryManager's openning becomes opening. DonateManager's recode parameter becomes tip, a name that fits what UnLockNewItemTip uses it for. Other spelling fixes may belong in the same sweep.

The main edge case is a name that crosses a serialization or reflection boundary. A public or serialized field rename would drop inspector values, and a method looked up by string, such as through SendMessage or an animation event, would stop resolving. Everything I'm touching is a private field, a local or a parameter, so none of that should apply. Still, a quick search for string-based lookups of these names is worth doing.

There is no behaviour to test beyond compiling and playing a stage through. I want to confirm three things. The timer ring still starts, stops and clears on game over. The stage-failed screen still gets the current believer sprite. The stage-clear screen still shows the third believer sprite and the item description text.